The method that fetches the signed-in user's own profile is called `readjson1`. The name says nothing about what it does and reads like a leftover numbered copy of `readjson`. Comments elsewhere in the file refer to it by that name, so anyone reading the login and portrait code has to open the method to find out it loads the user's self-info. It should get a descriptive name, and every comment that mentions it should be updated to match, with no change in behaviour.

Right now `readjson` hands `readjson1` to `Application.Current.Dispatcher.Invoke`. `readjson1` calls `CommonHttpWebRequest.InvokeWebGetPost` with `EnumApiMethod.GetSelfInfo`, deserializes the result into `UsesInfo`, updates the button through the dispatcher and sets the portrait image from `students.Portrait`. Since it fetches the current user's own info, `LoadSelfInfo` describes it well and matches the API enum it calls. Only the name changes. It stays private, keeps its signature and is still invoked through the dispatcher, so that method-group call site changes just its argument.

Three comments also mention `readjson1` by name. One explains the dispatcher use, one explains that Portrait is a local path after the download, and one explains that the login window must exist first. They all need to use the new name, or they will point at a method that no longer exists. I am leaving `readjson` alone. Its comment says it blocks the UI thread, but that is outside a rename. Another file is getting a similar rename of `ThreeSplitScreen1`, so this is part of a wider naming cleanup. Because the method is private, nothing outside this class should reference it, though a project-wide search for `readjson1` is still worth doing in case XAML or reflection uses it. Building the project is the real check. A behavioural test would only confirm that logging in still fills in the button and the portrait.